The design token bays in the shop strip don't follow the token width setting. Each bay is drawn at a fixed size, while the layout advances by the width setting plus a literal gap. Changing the width therefore makes bays overlap or leaves uneven gaps. Bay size and spacing should both follow the configured width and spacing.

The layout loop advances `x` by `TokenW + 14` for each design. The bay builder creates the slot image with a hard-coded `new Vector2(176, 150)`. These two numbers are coupled only by coincidence. If `TokenW` isn't 176, or someone tunes it later, bays overlap their neighbours or drift apart. The literal 14 also hides the inter-token spacing. `GroupGap` is already a named value right beside it.

I'll size the bay from `TokenW` and replace the 14 with a named token gap next to `GroupGap`. Then width and spacing are tuned in one place. The bay's anchors sit at (0, .5) and its position comes from `x`, so once the width is shared, the step stays consistent. The gold header offset `x + 88` is still a literal and looks like half of 176. It needs a look if `TokenW` changes. A test should check that consecutive bays' rects neither overlap nor differ in spacing for a non-default `TokenW`.